In the camera screen, starting a second shot after a longer first one keeps showing the first shot's length. The counter only corrects itself once the timer ticks again, and a shot shorter than that tick ends with the stale value. Such a short shot should report its own length, not the previous one, so clip lengths in the project are correct.

When recording actually begins, the capture view model sets `_recordStart` to now and starts `_recordTimer`. `CurrentDuration` is left at whatever the last shot reached, so it only moves once the timer fires. If the second shot stops before the first tick, `CurrentDuration` still holds the first shot's value. The recorded video's length is probably taken from it, so the short shot inherits the long one's length. The simplest fix is to reset `CurrentDuration` to `TimeSpan.Zero` right where the clock starts, next to `_recordStart`, before `_recordTimer.Start()`. That way the displayed and recorded length begins from zero for every shot. The alternative is computing the length from `_recordStart` at stop time. That would touch the stop path and the display logic, and resetting at start fixes both with one line. It also keeps the existing rule that start latency is not counted.

The test opens the camera and presses the hardware camera button. It then waits 700 ms so that, per the comment, the timer's 500 ms tick updates the first shot's duration, and presses again to stop. It then records a second shot with `Phone.Record()`, which is probably shorter than a tick. It asserts that `RecordedVideos[1].Length` is less than `RecordedVideos[0].Length`. Without the reset, the second shot would carry the first shot's duration and the assertion would fail. The test needs `System.Threading.Tasks` and `Windows.Phone.UI.Input` imports.